In the gameplay tests, changing a level parameter takes the same three lines of reflection each time: read the private levelParameters, set one field, write it back. A helper already does this, but only for the Timer field, so the boss test repeats the sequence inline for bossIndex. I want one way in the tests to set any level parameter by name, so each test stays short and does not repeat the read-modify-write steps.

The current helper, SetTimer, reads levelParameters from the GameplayScreen through F<object>, sets its "Timer" field by reflection, and stores the result back with GameDriver.SetField. The write-back suggests levelParameters is probably a struct. The read hands back a boxed copy, so changing that copy alone would leave the screen's own value untouched. The boss test does the same three steps inline for "bossIndex", because the helper can only set Timer. The clean fix is to widen the helper to take a field name and an object value, rename it SetLevelParameter, and use it for both fields. I prefer that to adding a second helper just for bossIndex, which would copy the same reflection code a third time.

The call sites change in the two Timer places and in the boss test. Behaviour should stay exactly the same: the same field is set to the same value and written back the same way. Two edge cases come with taking any name. GetField returns null for a misspelled name, so the test fails with a null reference and not a clear message. And the boxed value must fit the field's type, so 0 works only if bossIndex is an int, which is worth a check. No new test is needed. The game-over flow, which uses Timer, and the boss test, which uses bossIndex, should pass unchanged. That shows the helper still writes the value back into the screen.